Every test suite writes its own touch-drag sequence for shooting a cap, and the copies have drifted. Some leave a touch behind after the finger lifts, some pull in pixels rather than world units, and their timings differ. Match, online, tutorial and mission tests should all shoot the same way, so their results can be compared and one fix covers every suite.

MatchTest.Flick puts a touch on the cap's screen point and presses Fire1 for one step. It then moves the touch to the cap plus dx along x, runs for hold seconds (0.4 by default), releases Fire1 and steps. It never clears the touches, so a stale touch stays active after the lift. It also reads cap.transform.position again after the first step rather than once at the start. The other suites have near-copies with their own quirks: a 60-pixel screen offset, fixed step counts, or a mid-drag read of the tutorial alpha. I am moving this sequence into a shared Drag on GameTest. It takes a world-unit pull, a hold time and an optional callback that runs while the finger is still down, and it clears the touches at the end. Flick becomes a one-liner that passes (dx, 0, 0) and keeps the same default hold.

Drag captures the cap's position once, before the first step. If the cap shifts during that step, the drag target may differ slightly from before, though probably not enough to matter. The real behavioural change is that touches are now cleared after release. The match tests should still pass, and a test should confirm that no touch lingers after the drag.